The transaction handling mode has grown many overlapping names (Default, Automatic, AutomaticallyHandled, TransactionalByGroup, SeparateTransaction, BeginTransaction, CommitTransaction). Each caller picks a different one for the same intent. Some picks, such as the mark-as-deployed scripts, probably don't get the transaction wrapping they expect. There should be just two modes: automatically handled and custom. Every generator and validator should use them the same way.

The mark-as-imported and mark-as-not-deployed paths hand their content to WriteBatchesInSeparateTransactions with TransactionalByGroup. That writer only emits a begin and a commit around a section whose mode matches its begin-transaction check. So this content is probably written as a plain batch with no transaction. The other generators pass Default, AutomaticallyHandled, SeparateTransaction or BeginTransaction. The validators test for Default, and the change-script models test for Automatic. No single value means the same thing everywhere, and that is the root cause. Adding yet another alias or mapping table would keep the confusion.

I'm collapsing everything to Auto and Custom. The writer's begin check becomes Auto and its commit check becomes Custom. The two validators and the two AutomaticTransactionHandling flags compare against Auto. Both mark-as-deployed sections use Auto. The enum itself, metadata parsing and any remaining references still need a look. Tests should confirm that the mark-as-deployed and mark-as-not-deployed output each wrap their content in one begin/commit pair. They should also confirm that a Custom migration skips the transaction-runnability check.